The script-configuration part of the Collector form no longer matches the form's controls. It still refers to the old tab control, check box, scroll bar, label, file dialog and display/edit routines. Its click and hover handlers are not attached to any control, so choosing a configuration file does nothing. When a file is chosen, an import configuration is saved under the export name and an export configuration under the import name. A name in different case is not recognised. Choosing a file from the button should save it under its own variant's name and refresh the view.

Right now this region works against controls and routines that the rest of the form has moved away from. TabLesScript, CkScriptToutVoir, HScript, FileDialog5 and LbTACTISConsult are used here. The other partial files of Collector now use names like ListBox_Années, TextBox_Résultat, SaveFileDialog1 and pbNewImage, and they attach their handlers with Handles clauses. TypeCTIScriptMenu_Clic and ShowNomScript have no Handles clause. Unless they are hooked up somewhere else, which I still need to check, clicking the button never opens the dialog and hovering never shows the title text.

The file-selection logic has a real fault as well. It lowercases the chosen path, then searches it for CfgImportScript and CfgExportScript as they are, without lowering them. It then assigns the opposite name: an import match sets PosDossierDeLaDate to CfgExportScript, and an export match sets it to CfgImportScript. The existing comment even records this inversion. So a correctly chosen import file lands under the export name. If the constants contain any capital letters, they never match a lowered path at all.

I'll bring the references in line with the current controls. TabControl_Albums and CheckBox_ToutVoir/TrackBar1 replace the tab, check box and scroll bar. AfficheHTMLdePhotos replaces vBAfficheScriptCTI, and OpenFileDialog1 replaces FileDialog5. TypeCTIScriptMenu_Clic gets wired to Bouton_Choix_Philigrane.Click, and ShowNomScript to its MouseEnter, writing TitreConsultScript into TextBox_InfoPartage. EditeCTIScriptMenu_Clic will call Ouvre_Edition(Nothing, Nothing) instead of vBEditeUnScript. I need to confirm that Ouvre_Edition does not dereference its sender or event arguments. The refresh block after the copy uses the same pattern as the one at the top of the region, so both blocks change identically. For the name matching, I'll lowercase both constants in the InStr search and map each variant to itself. I'm keeping the sequence of If statements rather than switching to ElseIf. That way "later tests override earlier ones" still holds and the comment only needs its mapping sentence corrected. The CfgTobeCalledScripts test still compares against the constant as it is. Whether that needs the same lowering still needs a look.

There are a few edge cases. FileName is preset to FIScriptCfrg, and an unchanged value is treated as a closed dialog. That guard stays, so cancelling still performs no copy. A path containing both variant names now resolves to the export name, because that test comes after the import one; a called-scripts match overrides either. If nothing matches, the target remains FIScriptCfrg. The copy still runs before On Error Resume Next, so a failed copy keeps raising. On tab index 0, checking CheckBox_ToutVoir pushes TrackBar1 to its Maximum before AfficheHTML runs. On tab index 1, AfficheHTMLdePhotos runs instead.

Beyond this region, the same renaming has to reach every partial file of Collector; the other files show that work under way. Any remaining reference to the old control names, or to vBAfficheScriptCTI and vBEditeUnScript, would break the build. I should also check that no other code already attaches these two handlers. If it does, a second attachment would open the dialog twice per click.

A test should pin the mapping. A chosen path containing the import name, in any case, should be saved under CfgImportScript. One containing the export name should be saved under CfgExportScript. A path containing both should end up under CfgExportScript. A path with neither should stay under FIScriptCfrg. Cancelling the dialog should copy nothing. It should also check that a click on Bouton_Choix_Philigrane opens the dialog and a mouse-enter fills TextBox_InfoPartage with TitreConsultScript. With the first tab selected and the check box ticked, TrackBar1 should sit at its maximum after the refresh.